The HUD text scripts (rockets, fuel, altitude, speed, gun, hellfire, laser and others) check booleans by comparing them to a local variable set to true. This clutters every Update method and makes the conditions hard to read. Each condition should test the boolean directly, with no change in behaviour.

In Text_rockets.Update a local `flag` is set to true once per frame. It is then compared with `Flir_script.inCockpit`, `apache` and `Flir_script.inThird` to choose the colour, the count string and whether the renderer is enabled. Comparing a bool to true gives the same result as reading the bool itself, so the local does nothing and only adds noise. The same pattern, named `flag` or `boolTrue`, shows up across the sibling HUD scripts. I'll remove the local and test each field directly. Where a script checks `renderer.enabled != flag`, I'll rewrite it as a negation.

I'm choosing plain boolean tests because they are the most direct form. The else-if order and the existing `!helicopter_script.crashedHelicopter` checks stay exactly as they are. Since behaviour must not change, a test should confirm that each combination of inCockpit, inThird and apache still produces the same renderer enabled state, colour and text as before. The other HUD scripts with the same pattern get the same cleanup.